Reading and writing the tool's XML files (call lists and test sequences) is copied by hand in several places, each with its own reader settings and stream handling. I want one shared place for this, so the copies cannot drift and a fix lands everywhere at once.

Here the call list load builds an XmlSerializer for CallList and opens a FileStream with FileMode.Open. It creates reader settings that ignore the DTD and clear the XmlResolver, deserializes, and closes reader and stream in a finally. The test engine loads TestSequence with the same block. CallList.Persist and TestSequence.Persist each carry the same delete-then-write code, and one of them only points at the other in a comment. I will move both directions into one internal static class in the Serialization namespace. It gets a generic Read<T>(path) and a Write(document, path) that takes the serializer type from document.GetType(), so a single helper covers both document types without a per-type overload.

The guard stays File.Exists(path) || Engine.Status == Running. When the engine is running and the file is missing, FileMode.Open must still throw, so the helper has to keep that open mode. Assigning this.Engine stays with the caller, because deserialized calls carry no engine. The engine file then no longer needs its System.Xml usings. A test should check four things: a call list and a test sequence load as before, a missing file throws while the engine is running, DTD handling is unchanged, and a shorter rewrite leaves no trailing bytes.